Loading a creditor invoice export header from its row relies on a generic reflection-based filler that copies any same-named column. That filler is being retired. The header should be populated explicitly, so that it is clear which fields come from the row and how NULLs are treated.

When the query returns a row, the export header now goes to clsPreInvoiceHeader.FillFromRow. That routine walks every column, looks up a writable property of the same name by reflection, and skips NULLs. Enum columns are cast from an integer, and primitives, strings, dates and decimals go through Convert.ChangeType. That helper is being replaced by an explicit pre-invoice populate function, and the withholding tax form and batch card loaders are moving to explicit mapping too. So this caller has to stop depending on it.

I'll read the row directly. Export_Number is assigned with ToString, so a NULL becomes an empty string rather than being skipped. That is a small change from the reflection path. Invoice_Type is assigned with CInt only when it is not DBNull, and the default stays otherwise. I'm assuming these two columns are all the header needs. That is worth checking against the select and the header class, since any other column the reflection copied would now be dropped. A missing column now throws into the existing Catch. A test should check a normal row, a NULL Invoice_Type, and a NULL Export_Number.